When a row is put into edit mode, the grid remembers which row is being edited only by its position on screen. After a sort, or after another user deletes a row between requests, or over ordinary postbacks, a different record can end up in the editors and its update goes to the wrong row. The edit should stay on the record the user started editing. Starting edit at a position that holds no row should put nothing in edit, and a later update should then update nothing.

The grid saves its state in a hidden field, a string like "page=0;sort=;edit=…;sel=". The "edit" part currently holds the visible index of the editing row. That is why the update-edit test expects edit=0 even though the editor shows the readonly key value 1. A visible index is only meaningful against one particular data order. When the data is sorted, or when the data source loses a row before the state is loaded again, the same index points at a different record. I plan to save the editing row's key in that slot instead and to find the row from that key when the state is read back. Recomputing the index after a sort would not help when rows disappear between requests, because only the key still identifies the record then.

The card view probably shares this state handling, so its editing has to follow the key too. Its new test covers a sort, a deleted row, postbacks, and a STARTEDIT at an index with no card behind it, which must leave nothing in edit and make the later UPDATEEDIT a no-op. In the grid tests I only change the expected hidden values. The edited rows there probably have keys 1 and 2, so edit=0 becomes edit=1 and edit=1 becomes edit=2. The editors, the validation output and the update callbacks in those tests should come out unchanged.